Skill 0581 is meant to put the chosen Kami (神) energy card into the drop zone. Today it sends that card back to the deck instead. The result is a wrong board state, and when the opponent's logged choice is replayed, the energy ends up in the wrong zone.

Right now the member m_EnergyToDeck is an EnergyToDeck flow. The energy-selection step calls StartFlow with an extra string.Empty argument, and the ENERGY_TO_DROP state calls UpdateFlow with a trailing true. The state is named ENERGY_TO_DROP, yet the energy card goes to the deck. The flow type is simply the wrong one. I'll swap it for EnergyToDrop and call that class's StartFlow(is_play_player, current_player, target_player) and UpdateFlow(phase, StateInfo, Info) without the deck-specific arguments. I'm keeping the field name m_EnergyToDeck to limit churn, even though it now reads oddly. I should also fix the comment in the ENERGY_TO_DROP state. The DropToEnergy leg doesn't change.

For the test, I'll use replay. I set the play player to cpu, put a single 神 energy card on the field, and give a log with SELECT_ENERGY_NUM 1, index 0, and SELECT_DROP_NUM 0. The test should check that EnergyCard ends up empty, that the card is the only one in DropCard with Position DROP, and that the deck's rest count stays at 3. The card needs a view with front and back renderers, and the FieldUI energy-number texts have to be present, because the drop flow probably touches both.